When a table is saved in the table add/edit form, the code checks whether it is a new table in two separate places. Once it places the new table, and again later it inserts it. The new-table path should read as one step, with no change in behaviour. Then later edits cannot split the placement from the insert.

Today the save handler copies the spin values into _table. It then runs an `if (!_edit)` block that places a new table beside the rightmost one. It looks that table up in TableCache ordered by X + Dy. It puts the new table 10 past that table's right edge, at the same Y, or at 10,10 if the map has no tables. Straight after comes `if (_edit) … else if (ApiClientV2.TableInsert(_table) == null)`, which tests the same flag the other way round. The placement code only matters for the insert, yet it sits apart from it. A reader has to check that nothing between them depends on X and Y for new tables.

I am moving the placement into the `else` branch, just before TableInsert, and keeping the existing failure handling. This is better than keeping two flag checks, because the new-table work then sits under one branch. The order of operations for a new table stays the same, and the edit path is untouched. Any test should pin this down: the first table lands at 10,10, and later tables land at rightmost X + Dy + 10 with that table's Y.